The chunk column class is cluttered with explicit casts on every null check and null assignment, such as comparing a slice against a null that has been cast to the slice type, or assigning a null cast to the entity record type. These casts add nothing a reader needs and make the long, repetitive lookup and ray-cast code harder to scan and review. I want these checks written as plain null comparisons and plain null assignments throughout the class. Behaviour must not change: missing slices should still yield the same default values and the same early returns.

The class keeps a per-Y array `Chunks` of `TileChunk` slices. Almost every public accessor fetches a slice through `GetChunk`, or indexes `Chunks` directly, and then guards against a missing slice with a comparison against `(TileChunk)null`. The methods that hand back an `EntityRecord` also preset their out parameter, or their return value, to `(EntityRecord)null`. This happens in `HasChunk`, `GetChunk`, the face-cast and triangle-cast leaves, the six axis branches of `TraverseRayBlocks`, the single-cell hit test, the many `Read*`/`Get*` wrappers, and the internal helpers `GetBlockByte`, `GetBlockColor`, `TryGetBlock` and the two-out-parameter variant after it. The casts are noise. The variable or array element already has the target type, so the compiler infers the same type for a bare `null`.

I plan to drop the cast in each of these spots and write `chunk != null`, `chunk == null`, `this.Chunks[index] == null`, `entry = null` and `return null`. Every other part of these expressions stays the same. That includes the `(int)(sbyte)` coordinate casts, the repeated `GetTileId` reads, the checks for ids 0 and 1 and for flags value 12, and the `(double)` bound comparisons. Cleaning those up is a separate change with its own risks, and keeping this one narrow makes it easy to review.

There is one real semantic question. If `TileChunk` declares its own `==`/`!=` operators, a bare `null` could in principle bind to a different overload than the cast version. It could also become ambiguous if there were overloads taking, say, `object` or another reference type. I still need to look at `TileChunk` and check for user-defined equality operators. If there is a single overload taking two `TileChunk` values, the bare `null` converts to `TileChunk` and picks exactly the same operator, so the result is unchanged. If there are none, both forms are plain reference comparisons. If an ambiguity did appear, the compiler would reject the code rather than silently change behaviour, so a clean build settles it. Nothing like this applies to the `EntityRecord` assignments and returns, because assignment involves no operator resolution.

The edge cases are the paths where a slice is absent, and each must keep its current result. `GetBlockModel` returns null. `GetBlockValue`, `GetBlockLight`, `GetBlockByte` and the bounds-checked id getter return 0. `GetBlockColor` returns `SingleVector3.Zero`. `TryGetBlock` and its sibling return true with zeroed outs. The `HasTileAt`/`HasActiveFlag` wrappers, and the emptiness check, return true. In the ray code, a missing slice means the cell is skipped and the traversal continues; it is not reported as a hit. `GetChunk` still lazily rents a slice through `Registry.Resolvers.RentWithId` when the entry is null. Because the null test keeps the same meaning, it still rents only for empty entries.

No other file needs to change. The public signatures, out-parameter order and return types stay the same, so callers are unaffected. I should still search the project for other spots with the same cast pattern. If they are elsewhere, they can be handled the same way, but that is not required for this class to be correct.

For tests, I want coverage of the null branches rather than the rewriting itself. A column with no slice at a given Y should give 0 from `GetBlockIndex`, and null from `GetBlockModel` and from the entry out parameter of `GetBlockModelOut`. It should give true from `TryGetBlock`, and `HasChunk` should return false. After a `GetChunk` call on that index, `HasChunk` should become true. A ray traversal through a column whose intermediate slices are missing should report the same hit cell and distance as it did before. That shows the skipped-slice logic in `TraverseRayBlocks` and the single-cell hit test is intact.